The update check says a newer DITA Tools is available even when the installed version is current, because the version text fetched from the server keeps its trailing line break. Each check also stacks up another balloon-click action. After repeated checks, one click shows the window several times. A click on the "you have the latest version" balloon can still open it. When enabling start-with-Windows fails, the menu item stays checked and the user sees nothing. Searching the SharePoint site with spaces or symbols produces a broken search. All four should behave correctly.

The update check creates a WebClient and wraps its stream in a StreamReader, then reads the version text. Neither object is disposed. It compares the result directly with Application.ProductVersion. A version file on a server almost always ends in a newline, and the test setup writes the version followed by Environment.NewLine. With the raw text, the comparison fails every time and users are always told to update. I will read the text inside using blocks so the client and reader are released, and trim it before storing it in Globals.NewDITAToolsVersion and comparing. Trimming also removes stray spaces. An exact match after that is still correct.

The balloon handling has a separate cause. Each pass adds a new lambda to notifyIcon1.BalloonTipClicked. The "latest version" branch adds an empty lambda and never removes the earlier one that shows the form. A lambda cannot be unsubscribed unless I keep a reference to it. So I am moving the body into a named method, notifyIcon1_BalloonTipClicked, that sets Opacity to 1 and calls Show. The update branch first unsubscribes it and then subscribes it, which leaves exactly one subscription no matter how many checks run. The up-to-date branch only unsubscribes it, so clicking that balloon does nothing. Unsubscribing a handler that was never attached is harmless, so the first run is fine.

In the start-with-Windows handler, the catch only writes the exception to the console. The menu item has probably been toggled on by then, so it looks enabled while the startup registration failed. In the catch I will set enableDriveOnWindowsStartupToolStripMenuItem.Checked back to false and show ex.Message in a message box. I have not changed the other branch of that handler. Whether the saved StartWithWindows setting also needs rolling back depends on where it is written, and that still needs a look.

The two site-search handlers add the raw text from toolStripSearchMainSPSite and toolStripTextBoxMainSPSite to Globals.URL_SPSiteSearch. Spaces, ampersands, hashes and similar characters either split the query or get cut off by the browser. Wrapping the text in Uri.EscapeDataString encodes it as one query value. This assumes URL_SPSiteSearch ends where the search term goes, which I should confirm, because escaping would be wrong if the text were placed in the path.

For tests, the main case is a version file that holds the current version plus a newline. It should produce the "latest version" result and not the update prompt. It is also worth checking that several update checks in a row leave one click handler, so one click shows the form once. It should also be checked that a failed startup registration leaves the menu item unchecked, and that a search term with spaces reaches the browser encoded.